The start test for the client host checks that the containers hold everything that Main's start sets going: the echoing, the WCF adapters, the NdClick controller's needs and the published COM services. The tray's presenter and the view models it brings up are not checked, so a missing registration there only shows up when the tray opens on a real machine. The check should reach the notification area presenter and follow its WPF classes, including the services those view models ask the container for themselves, while the test still runs under Mono.

Today `Unregistered` walks a queue of service types. For each one it asks the SimpleInjector producers for implementations and enqueues the parameters of `GetConstructors().Single()`. A `TypeLoadException` is swallowed, so any class that names WPF types contributes nothing. `MonoContainer.RegisteredUnseen` is a plain set, so a service whose registration Mono refuses is counted as satisfied and never followed. That is fine for the current roots. Adding `NotificationAreaPresenter` to them would hide almost everything, because the presenter and its view models are exactly the WPF classes Mono cannot load.

The fix starts with what a failed registration records. When it is a `TypeRegistration`, I want to keep its `To` class, so `RegisteredUnseen` becomes a dictionary from service to class. A null class still means "registered, do not follow", which covers factory conditionals and instances. For a class that is recorded, the walk uses it in place of the producers. `ClientModule`'s `CustomRegistration` for the document import tab is opaque: its action fails as a whole. So I read the action's IL for `callvirt`s to generic `RegisterConditional` or `AddRegistration` and mark their first type argument as registered. `TryResolve` must then also tolerate a `TypeLoadException` from tokens that name WPF types.

Reading a constructor Mono cannot load has to go through System.Reflection.Metadata. Reflection already fails on such a class, and I cannot instantiate anything. I open the module's file with a `PEReader`, cached per module. I find the type definition by name and namespace, because Mono gives no metadata token for a type it cannot load. Nested types sit under an empty namespace, and a name shared by two nested types would pick the first, which I accept here. Then I decode the first public `.ctor`'s signature through a small `ISignatureTypeProvider` that resolves each handle against the module. A type Mono cannot resolve comes back as null. Generic parameters, and instantiations with a null argument, also become null, so the walk has to skip null entries. The loaded path also changes from `Single()` to `Take(1)`, since an instance's class may have no public constructor.

View models also call `Resolve<T>` on the container in their methods, so constructor parameters alone would miss those. For classes whose name ends in "ViewModel", I scan every method body with code for `call` or `callvirt` to a MethodSpec token, checking the row against the table's count. I keep only those whose generic method is a definition named `Resolve` declared on `IInjectionContainer`, and decode the spec's type arguments. A raw byte scan can hit operand bytes by accident. The table bounds and the name and declaring-type checks filter those out. This only matches when `Resolve` is defined in the same module as the view model, which is probably the case, but it is worth confirming.

Following the tray probably turns up services nobody registered. I expect settings interfaces backed by `Settings.Default`, such as local folder access and localization settings, to need instance registrations in the settings module alongside the existing ones. The comment at the top of the test should also say that the tray is now covered and how an unloadable class is followed.

The test's expectation stays the same: the "host" and "COM" strings set in the AppDomain are empty. That now includes the presenter, its view models' constructor parameters and their `Resolve<T>` targets, and the services registered inside the custom registration. Dropping one of the new settings registrations should make the host string name it.